When a unit or controller is dragged onto the schematic page, it does not settle in the centre of the 200-unit grid cell it was dropped in. Deletion also looks for the image at the wrong point. Both should use the cell centre so placement and auto-tubing line up.

The snapping expression `img.Pin.X \ 200 * 200 + 100` does not do what its comment describes. In VB, `*` binds tighter than `\`, so it evaluates as X \ 40000 + 100. For example, X = 450 gives 100, not the documented 500. As a result, the point passed to SearchSdoShapeEx in the del_flg branch sits near the page origin instead of at the pin's cell centre. The same pattern appears in the schematic wrapper: the drop delta, the pin snap for outdoor and indoor units, adapters and controllers, and the 10-unit vertex rounding. I'll fix all of them together.

Explicit parentheses around the integer division are the minimal fix. They keep the existing truncation and rounding behaviour, so the comment's X = -50 → 100 case still holds. A test should drop a unit at an offset such as (437, -30) and check two things: that the pin becomes 1100/300, and that the auto-tubed pipe ends at X = 1100.